Organizations exist on the server, but the client has no organization app. A signed-in user cannot create an organization, add rooms to it, or see their organizations from the client. Rooms also do not fit today's conversations: a conversation of one user is refused, and a second request for the same users reopens the existing conversation instead of making a new one. From the client, a user should be able to create an organization, add several rooms to it, and list the organization with its named rooms. Each room should be its own new conversation, holding only that user at first.

Today AddChatClientApp registers only the client ChatApp and its translations. The installer maps the organization app id only to the server OrganizationApp. On the server, ChatApp's conversation opening throws "Conversation with self not allowed" when fewer than two users are listed. It also looks up an existing chat by the joined, ordered user string and reuses it. Because of this, a room of one would be rejected, and a second room would come back as the same conversation as the first. There is also no way to give a conversation a title after it is made, and a room needs its name.

I mean to put a client OrganizationApp in Chat.Client and register it in AddChatClientApp, so hosts that use the chat client get it with no extra wiring. I will also list it in the installer under the same id as the server OrganizationApp. On the server, the conversation request gets a CreateNew option. It skips both the self-only check and the reuse of an existing chat, so the normal two-user path does not change. ChatApp on both sides gains RenameConversation. The server version throws NotAuthenticated when the caller is not signed in, and refuses callers who are not members of the conversation. A room is then a new conversation that gets renamed to the room name, and the organization app probably records the link between them. I prefer this to a separate room entity because rooms stay normal conversations that the chat app can open.

Other code has to follow. The shell test's desktop menu list now includes OrganizationApp after LinkApp. AppsTests resolves a single IApp, and that will break with two registrations, so it should take the first of GetServices<IApp>(), which is the chat app.

The server test should start a server with one user, build a client with AddChatClientApp, and substitute ICrypt, since the chat app's keys go unused. It then signs in, initialises the application manager, and runs actions on Chat.Client.OrganizationApp. Creating " Acme " must list as "Acme". Whether that trimming happens on the client or the server still needs a look. Two rooms, "Lobby" and "Desk", must both appear under the single organization. Order is not something I want to rely on, so the test sorts the names before comparing. If both rooms show up, the test also shows that CreateNew really makes a separate conversation each time.